Calling Flush on this wrapped storage object does not reach the native Flush. The call lands on the wrong method in the virtual table. Separately, the one-time setup of the managed vtables can let a second thread see itself as initialized while the tables are still half-filled. Flush should dispatch correctly, and no thread should ever observe partially built tables.

Flush passes __Instance + 56, the BDataIO subobject pointer, but asks __VTables.GetMethodDelegate for slot 4 of table 0. Table 0 is the combined table, and Flush's slot 4 is relative to the second vtable. In the combined table that slot is 34. Asking for slot 4 therefore fetches whatever sits at index 4 of the BStatable part. The fix is to request index 34 and keep the adjusted this-pointer. I'll update the comment so it explains both offsets. I should check that the other BDataIO-side methods in this class use the same +30 indexing, since they probably share the mistake. A test should call Flush on a real object and confirm it returns the native result and does not crash.

In the vtable setup, initialized = true is set before VTables.Tables, Methods, and managedVTables are filled. The old comment said the lock makes this sound. It does not, because the outer check is read without the lock, so a thread can skip the lock and use incomplete tables. Moving the assignment to after VTables.Methods[0] is allocated fixes the ordering. Whether initialized also needs a volatile read or write for visibility across threads still needs a look. A test that constructs many instances concurrently and then calls virtuals should pin down this race.